When coffee time ends, for example after activating it from the lucky wheel's Super Coffee Time reward, the game stays in its coffee-time state and the town buttons stay closed. It should return to the normal town state with all buttons working, as it does after the wheel's "save it".

The coffee-time command clears IsCoffeeTimeActivated and zeroes CoffeeTimeCountDownRemain when the countdown finishes, then dispatches CoffeeTimeFinished. Nothing resets the global game state, so currentState stays CoffeTime. The mediators' click handlers only act in specific states; coffee time and fog away, for instance, need MainTown. With the state stuck on CoffeTime, the town is effectively frozen. I will inject IGlobalGameState into the command and set currentState to GameState.Normal at the end. I will dispatch ChangeGameState with that state so listeners react as they do elsewhere. I will call ButtonController.OpenAllButton(true) through ServiceLocator, mirroring what the wheel's "save it" path probably does.

The order matters. The state and buttons should be restored before CoffeeTimeFinished fires, so the finish popup opens onto a working town. A test should activate Super Coffee Time from the wheel and wait past its duration. It should then assert that the state is Normal and that the wheel can be opened again after closing the finish popup.